Custom sections no longer match the updated database types. Visibility still relies on the old DatabaseStatus values: Default means shown and NotInUse means hidden. The section properties are also read from a place on CustomSectionItem that has moved. Custom sections should use Visible/Invisible like the other section kinds, and should load their properties from the item's new structure.

Today TCustomSection.GetIsVisible returns true only when FDefinition.Status is DatabaseStatus.Default. SetIsVisible writes Default for true and NotInUse for false. The status enumeration now has Visible and Invisible, which the parametric and variable sections and TMaterial use. I am switching custom sections to the same pair so that all database items agree on what "visible" means. The straight substitution is Default→Visible and NotInUse→Invisible. Whether rows stored with the old values still map correctly at load time is a question for the enum and persistence code; I should check that rather than assume it.

In SetSection, the properties used to come from CustomSectionItem.Properties.Data. The parametric section now reads item.Data.Properties, so I follow the same path for custom sections. The definition call stays as it is. A test should round-trip SetIsVisible(true/false) through GetIsVisible and check the stored status. It should also assign a CustomSectionItem and confirm that the base section receives its properties.